When a player command control is saved to XML, the "command" attribute holds the command text with its parameter values already filled in, not the original template. Reloading such a file loses the placeholders, so the parameters no longer apply. Saving should keep the template.

Right now `Command` carries the `XmlAttribute("command")` mark, and its getter does two jobs. When there are parameters, it builds a `values` array from each `PlayerCommandParameter.Value` and returns `string.Format(_command, values)`. The serializer reads that same getter, so the file stores the filled-in string. On load, the setter writes that text into `_command`, and the format placeholders are gone. Changing the getter to return the raw template would fix saving, but callers probably depend on `Command` giving the runnable, filled text. So I keep `Command` as is and mark it `XmlIgnore`.

For serialization I add a separate `CommandTemplate` property. It reads and writes `_command` directly and takes over the "command" attribute name, so existing files still load. The comment in `Command` needs updating to match. Files saved before this fix already hold filled text and stay that way. A test should round-trip a control with parameters: the attribute should keep the placeholders, and `Command` should still give the formatted string afterwards.